Three output problems need fixing. When a conversion is cancelled, a partial output file is left behind in the output folder. The "skip if output exists" setting never skips, because the file that would be checked always gets a fresh numbered name. And the {fps} placeholder in the filename template always renders as 0. Cancelled runs should leave no file, skip should detect earlier outputs, and the real frame rate should appear in names.

BuildOutputPath calls RenderFilenameTemplate with a hard-coded 0 for fps, so any template using {fps} gets a wrong name. I'll pass the probed frame rate in as a parameter. The skip bug is subtler. BuildOutputPath always steps to "name (2)", "(3)" and so on until File.Exists is false. MainForm then checks File.Exists(q.Output) for SkipIfExists, and that check can never be true. Rather than have the caller strip the suffix back off, I'll add a `unique` flag that defaults to true and gate the while loop on it. MainForm passes `unique: !s.SkipIfExists`, so with skip on it gets the bare template name and the existence check means something. The existing tests need the extra fps argument, and the template test can use {fps} to show 25 coming through. Separately, in MainForm, a late analysis progress report could overwrite "Skipped", so that Progress callback returns early once q.Analysis is set.

For cancellation, ConvertAsync only cleans up PendingTempFiles, and the encoded output is left alone. I'll add a catch for OperationCanceledException before the finally. It waits up to 5000 ms for ffmpeg to exit, because on some systems deleting a file the process still holds could fail. Then it deletes the output if present and rethrows, so callers still see the cancellation. Failures inside this cleanup are swallowed so the rethrow still happens. The cancel test should assert that the output directory is empty afterwards.